LocalRendering only works when the Renderer sits on the object itself. For party objects whose Renderer lives on a child, planet-based show/hide and the end of the flash effect fail. Both should work wherever the Renderer is.

LocalRendering finds its Renderer in three places, and each one assumes the Renderer is on the root object. During setup, the child lookup is an `else if`. So when the first branch runs but `GetComponent<Renderer>()` returns null, the fallback to `GetComponentInChildren<Renderer>()` is skipped and `rendering` stays null. `CalcRendering` ignores the field and builds a local `rendering` from `GetComponent<Renderer>()`. When the flash ends, the reset of `naturalColor` also calls `GetComponent<Renderer>()`. With a child-only Renderer, both of those get null and probably throw when they set `enabled` or the material color.

I'll turn the `else if` into a plain `if`, so the child fallback runs whenever nothing is found yet. `CalcRendering` will use `GetComponentInChildren`, which checks the object itself first, so root Renderers still work. The flash reset will reuse the cached `rendering` field so it matches the color changes made through that field. If there is no Renderer anywhere, the field stays null. A test should cover a party with its Renderer only on a child: it shows or hides by `hostPlanet`, and its color returns to `naturalColor` after a flash.